Buying a relic from the inventory leaves it in the inventory list, so it shows up both there and among equipped relics. Its star rating is also lost, because the equipped copy starts without it. A bought relic should leave the inventory and keep its star rating.

RelicsBuy builds a new RelicsStat from the RelicsInven entry. It copies ukey and ID, sets LEVEL to 0, and takes GROUP_ID and Parts_ID from the data record. It then adds the stat to RelicsList, sorts with ComparerRelic, and updates invenCount. The doc comment says outright that the entry is not removed from RelicsInvenList. That is how the duplicate comes about: the same relic sits in both lists. STAR is never copied either, so the equipped relic probably ends up at the default star value. I'll copy inven.STAR into the stat and remove inven from RelicsInvenList inside the method, right before adding the stat, so one buy moves the relic instead of cloning it.

Removal works by reference, so the caller has to pass the actual entry instance. Save still isn't called here, and I'll update the doc comment to say exactly that. Callers that remove the entry themselves afterward still need a check so the work isn't done twice. A test should confirm that after a buy the inventory count drops by one, the equipped stat has the same STAR, and LEVEL is 0.